Some 8-bit images without a decode array are taken down a fast direct-copy path when they should not be, or drop back to the slow general path for no good reason. Samples that are not three-component can end up with a wrong copy. When the stream returns data in pieces, the fast path is skipped even though all the bytes are there. Both faults should be fixed so output is correct and the fast path is used whenever the full data is available.

The fast path currently runs when BitsPerComponent is 8 and the decode array is null. It then checks whether the ColorConverter is the shared constant @in.ColorSpaceConstants.b, or an io.IndexedColorSpace whose base is that constant. Nothing checks the component count, so any sample layout with the right converter qualifies. A direct copy only makes sense for three-component samples. I plan to add state.ComponentCount == 3 to that condition and rewrite the comment to match. I am leaving the reference checks on the converter as they are.

ReadBytes makes a single stream.Read call and returns null unless that one call fills all width * height bytes. Stream.Read may return fewer bytes than asked for without being at the end, so valid data from a chunked or compressed stream falls through to the general path. I will loop until length bytes are read or Read returns 0, and keep the read != length check for streams that really are short. Tests should cover three things. A stream that returns data in small chunks should still take the fast path. A truncated stream should still return null. A non-three-component 8-bit image should not take the direct copy.